In the DrawGame case of SystemCommentator, the local variables that weigh draw comments against game-end comments are named pbpCount and offGameCount. These names mislead readers about what is being counted. Rename them to describe what they hold, with no change in behaviour.

In the DrawGame branch, the code adds the play-by-play and colour counts at index 0 for the current comment type, which is DrawGame, and stores the sum in pbpCount. It does the same for GameEnd and stores that sum in offGameCount. It then draws a random float in the range from 0 to their sum and switches commentType to GameEnd when the roll exceeds the first total. The name pbpCount suggests only play-by-play comments are counted, yet colour comments are included too, and offGameCount does not say it refers to GameEnd. I will rename them to drawCount and gameEndCount, which match the enum values they come from.

This is a rename only. The arithmetic, the Random.Range bounds and the strict greater-than comparison all stay exactly as they are, so the odds of choosing a game-end line over a draw line do not change. The variables are local to the whole switch block, not just this case, so nothing outside that block refers to them. I will still check that no other case in the same switch scope already declares drawCount or gameEndCount, because that would clash. No new test is needed beyond confirming the code compiles and that the draw and game-end choice behaves as before.